The test comments that point readers to the code behind the hire statement's invoice detail control use numbered partial file names such as HireSoaInvoiceDetailControl.3.xaml.cs or .11.xaml.cs. Those parts of the control are being given names that say what each holds, so the numbered references will lead nowhere, and a reader checking what a test covers will not find the code it describes. Every such reference in the tests should point to the file the code now lives in, keeping the same line ranges, so the tests remain a usable map of the control.

The hire statement tests are written as walkthroughs of what the window does. Their summaries and inline comments tie each step to a spot in the control's code behind, for example the period editors at lines 161-182, the brokerage grid's cell handler at 207, the payee's apply step at 200-208, and the contract list button at 241-268. Each spot is cited as a numbered part of HireSoaInvoiceDetailControl: .2, .3, .5, .6, .7 and .11 followed by .xaml.cs. These citations are there so a reader can check a test against the handler it imitates, because the WPF side does not run in the tests.

The control's partial files are being renamed to say what they contain, so the numbered names stop pointing at anything. The references themselves are still correct in substance. Only the file part of each citation is stale, and a reader following one would hit a missing file with no hint of which new file took its place.

I map each number to its new part by the code it cited. The period editors of part 11 are in the helpers part. The brokerage cell handler of part 6 is in the hire and off-hire part. The row add button, the account change and the payee apply step of part 3 are in the rows and editors part. The contract list and detail buttons of part 5 are in the workbook and contract part. The bunker Recalculate of part 2 is in the bunker and tabs part. The other expenses unbound column of part 7 is in the off-hire and operation costs part. I keep the line ranges unchanged. If a file's contents move across whole under its new name, the numbers still hold, but this depends on how the rename is done, so I should spot-check a few ranges against the renamed files. Examples are 161-182 for the period editors and 262 for GcOthers_CustomUnboundColumnData.

I could drop the file names and cite only handler names, such as TvBrokerage_CellValueChanged or AccountEdit_AccountChanged. That would survive future renames. But some citations name no handler, like the add button at line 88 or the list index -1 case, and the tests were written to pin exact places. Swapping the file name keeps that precision and keeps the style consistent with the rest of the comments. Citations to other files, such as ContractListWindow.Members.cs, ListEditExtensions.Take and the time charter window's bare .xaml.cs ranges, are not affected.

The same numbered names appear outside this test file. The time charter test cites part 5's lines 272-279 for the contract list pick, and that becomes the workbook and contract part too. There are probably other comments or documents in the project that cite numbered parts, so I should search the whole solution for the pattern HireSoaInvoiceDetailControl. followed by a digit and fix every hit. Otherwise one stale pointer stays behind.

No code changes here, only comments, so there is no new behaviour for a test to pin down. The existing facts, such as HireStatementIsWorkedOutSavedAndReopenedById and TimeCharterHirePeriodIsTakenByTheHireStatement, should build and pass exactly as before. The useful check is the search: after the edit, no reference to a numbered part of the control should remain anywhere in the tests.